isSQLServerConnection reads Driver from the connection as it stands. When the connection is still closed, the driver name is not available, so a real SQL Server connection can go unrecognised. The check should work whatever state the connection is in, and it should leave the connection in the state it found it.

Right now isSQLServerConnection only does something when connection is non-null. It then compares connection.Driver, lowercased, against "sqlsrv32.dll" with no open or close of its own. The doc comment calls this out as the difference from the other checks. A closed ODBC-style connection probably has no meaningful Driver value yet, so callers that ask before anything has opened the connection get a wrong answer. I'll note the State first, open the connection through getConnection(true) the way the other helpers appear to, read Driver, and close it again only if it was closed to begin with. That way I don't shut a connection some other caller is actively using.

The null case still returns false, and the exact-match rule on the driver file name stays as it is. The doc comment needs updating to describe the conditional close. Tests should cover both cases. Starting closed, the method returns true for a SQL Server connection and the connection ends up closed again. Starting open, it stays open.